The co-op and match tests never start from the story world map. The world map's co-op pool button has no coverage. Neither has a match stage reached by tapping its stage button. Both are paths real players take into co-op and PvP. Today the harness cannot even run the world map scene in a test.

I want end-to-end tests for both paths, so a regression shows up before release. In the first, the player presses the pool button and joins a waiting player's match as guest, and both play the stage to a cleared co-op result. In the second, the player starts a match stage and nobody joins, so an NPC rival is brought in and the stage plays as a stage match.

Right now the scene hook in the test setup attaches a scene component by name. It handles the puzzle scenes and "LEAGUE", but not "STORYWORLD". So changing to SCENE.STORYWORLD inside a test leaves the root bare and nothing loads. The existing co-op tests reach CooperationWindow and the result window by other routes, never through the world map UI. To exercise the map buttons I first have to teach the hook to add SceneStoryMode when the scene name is "STORYWORLD". I'm adding it to the same if/else chain and not building a separate fixture, so it stays consistent with how the other scenes come up.

For the pool test I use the Rival helper as the other player. It calls match/cooperationMaking with stageNum 0 and mode 2. I assert the returned matchJoinToken says host, then have it join, so it sits in the pool as a waiting host. Before that I request character/meta and run two frames, since the game holds those metas after sign-in and the world map probably relies on them. Then I wait for StoryWorldMenu to be initialized with touch enabled, tap "btn_cooperpool", and expect CooperationWindow. What the test should pin down is the pairing. The shared join token's matchKey must equal the rival's, and host must be false, so this player really joined as guest and did not open a second match. After PlayPuzzle(rival), no player in MatchState may be an npc; that separates a real pairing from the NPC fallback. Then the rival sends setProgress with the whole block count removed and zero remaining. I expect ResultStageClearCoopWindow under the paced runner with its 1200 bound, matching the existing co-op test.

The second test covers the other branch: a match stage where nobody answers. Stage 10 has to be reachable, so under server.stateLock I fill stages 1 through 9 with grade 3 and score 1000. I find the ButtonForNGUI2 whose stageIndex is 10 and tap it. I wait for UIStageReady to be initialized and for "container_0/BtnSolo" to be active, then tap it.

The tricky part is window ordering. The room window queues behind the ready window. So I wait until the server holds exactly one match, tap the ready window's close button, and only then expect StagePVPRoomWindow. Asserting the room window right after BtnSolo would race that queue.

From there PlayPuzzle(null) drives the room's start with no human rival. I check that ScenePuzzle.Instance.GameType is GameType.StageMatch and that the single pvpPlaymap entry has stageNum 10, so the correct stage was matched. I also check that some MatchState player is an npc, which shows the NPC rival stepped in.

Both tests end with Engine.errors empty, like the rest of the file, so exceptions logged along the UI path fail the test even when the visible flow looks right. One thing I still need to look at is that these element paths really exist in the prefabs under those exact names: "btn_cooperpool", "container_0/BtnSolo" and "container_0/foundation/btnClose". If any differ, the tests fail on a null lookup rather than on the behaviour itself.